The Factura entity treats "facturas contra documento" as one optional linked invoice, held as a nullable ID plus a single Factura reference. In the data model, an invoice can have several invoices issued against its document. Because of this, the entity can neither load nor save more than one of them, and any code that walks the relationship gets a wrong picture. Factura should expose these invoices as a tracked collection. Adding or removing invoices should be change-tracked the same way as the entity's other collections, so that the relationship saves correctly.

Today Factura holds a nullable `_iDFacturasContraDocumento` with an `IDFacturasContraDocumento` property, plus a single `FacturasContraDocumento` reference of type Factura. The two are kept in sync by `FixupFacturasContraDocumento(Factura previousValue)`. That fixup copies `IDDocumento` into the scalar, or nulls it when the reference is cleared (unless `ManualPropertySet`). It also records the original value for change tracking and starts tracking on the referenced invoice. `ClearNavigationProperties` sets the reference to null. This is a many-to-one shape, but the relationship is really one-to-many or many-to-many, so the entity can only ever carry one related invoice.

The fix is to model the navigation as a `TrackableCollection<Factura>`. It should follow the pattern the file already uses for collections such as `Lineas` or `AsuntosCliente`. The getter lazily creates the collection and subscribes a `CollectionChanged` handler. The setter throws `InvalidOperationException` if someone swaps the collection while change tracking is on and `ManualPropertySet` is off. Otherwise it moves the handler from the old instance to the new one and raises `OnNavigationPropertyChanged`. The new fixup handles `NewItems` this way: when tracking is enabled, it starts tracking on each item that isn't tracked yet and calls `RecordAdditionToCollectionProperties`. For `OldItems` it calls `RecordRemovalFromCollectionProperties`. Both steps are skipped while deserializing.

I considered keeping the scalar FK and adding the collection next to it. A collection on this side has no single foreign key to keep in sync, though, and the column the scalar mapped to probably no longer belongs to this entity. Keeping both would leave a property whose value contradicts the collection. So `IDFacturasContraDocumento`, the single-reference property and its fixup all go away. That means the old fixup name is free for the collection-changed handler, which has a different signature anyway. The same kind of realignment is happening in sibling entities: Sucursal's string `AutorizaVales2` and the promotion group's string `PromocionesDeshabilita` become collections, and a `UsuarioRecepcion` navigation is added on the remito entity. So this is one pass of bringing the entities into line with the model.

A few edge cases matter. With tracking disabled, additions and removals are not recorded at all, which matches the other collections. Items added while tracking is on must be switched to tracking themselves, or their own changes would be lost. `ClearNavigationProperties` now has to call `FacturasContraDocumento.Clear()` instead of assigning null; assigning null would hit the setter guard. Whether `Clear` reports `OldItems` depends on how `TrackableCollection` implements clearing, which probably removes items one by one, but I should confirm it.

Other code still needs a look. Anything that reads or writes `IDFacturasContraDocumento`, or assigns a single Factura to `FacturasContraDocumento`, will stop compiling and must be rewritten against the collection. The same applies to queries, DTO mappings, and the mapping/context layer, which must describe the relationship as a collection. The data contract changes too, so serialized clients need the updated type.

Tests should check the following. Adding an invoice with tracking enabled starts tracking on it and records an addition under "FacturasContraDocumento". Removing an invoice records a removal. Nothing is recorded while deserializing or with tracking off. Assigning a new collection while tracking throws. `ClearNavigationProperties` leaves the collection empty without throwing.